The walking skeleton has a first-time tutorial slot (TUTORIAL_SKELETON), but nothing in the dungeon ever raises it, so a player meets a skeleton with no explanation. The first time the hero lands on a skeleton's tile, the run should pause for the skeleton tutorial popup. Continuing should resume play and record the tutorial as completed so it does not come back. The host's dungeon has no skeleton set either, so this cannot be exercised end to end. A returning player's second stage should include one, with a test that covers the pause and the resume.

cDungeon_SkeletonTile now only looks up its cDungeon_MovingSkeletonBehaviour in Initialise and handles collision, where touching the skeleton kills and a walking skeleton stops to attack. Other tiles already react to landing through the OnPlayerLand override. The skeleton tile has no such override, so TUTORIAL_SKELETON is never activated. I'll add OnPlayerLand and have it call m_TutorialManager.ActivateTutorial with that index. The tutorial manager probably already skips tutorials that are marked completed, and that gives "first time only" without the tile having to check save data. I still need to confirm that's true. I could trigger the tutorial on first sight or on collision instead, but collision means death, and landing on the post matches how the other tutorial tiles work.

To test it, the host needs a skeleton set. The MEDIUM slot is currently shared by Set_Spikes and Set_Gate. I'll narrow those: Spikes becomes EASY only and Gate becomes HARD only, so MEDIUM is just Set_Skeleton. That makes the second stage's medium set deterministic. The new 'K' tile is the skeleton's post. It carries a skeleton that bounces between nodes at x -3 and 3, two rows ahead, with a collider and an animator controller, so the post itself is safe to land on. The header comment in DungeonTests should mention that the second stage uses Set_Skeleton.

The test plays the returning player's first stage through: past the water, hopping up to 12 times while the state stays STATE_PLAYING. It then continues from the stage-complete screen and waits for play to resume. Next it finds the post through the skeleton's parent transform and hops onto it. It should assert that the hero sits on the post, the tutorial popup shows, and the dungeon is STATE_TUTORIAL_PAUSED. After pressing continue it should assert STATE_PLAYING, no active tutorial, the completed flag saved for TUTORIAL_SKELETON, and no engine exceptions.